A drone enemy is meant to hover within a band of plus or minus its vertical limit around its starting height. Today it doesn't. It starts falling as soon as it climbs past the bottom of that band and only rises again below it, so it bobs around the low edge instead of floating near its set height. Drones should keep rising or falling steadily through the band and turn back only after leaving it.

In SetDronePosition, the first check sets gravityScale to +gravity_scale (falling) when position.y + drone_position_y_limit exceeds start_position.y + updown. The second check sets it to -gravity_scale (rising) when position.y - drone_position_y_limit is below that target. The limit is added and subtracted on the wrong sides, so the two conditions overlap instead of leaving a gap. Take a height of 8 and a limit of 2. The drone is pushed down whenever y is above 6 and up only when it is at or below 6. There is no neutral zone, and it oscillates around the lower edge. The fix is to swap the signs. Then it falls only when y - limit is above the target, which means above 10. It rises only when y + limit is below it, which means below 6. Between those, neither branch runs and the current gravity stays as it is. That kept gravity is the hysteresis that makes it glide across the band. The comparisons stay strict, so a drone sitting exactly on 6 or 10 keeps its current direction.

A test should set up a DRONE at height 8 with limit 2 and gravity_scale 1. At y 7 with gravityScale -1, an update must leave it at -1. At y 10.5, it must switch to 1. It probably reaches SetDronePosition through SetEnemyMovingUpdate with a "Move_Player" row, and I still need to confirm that this path passes updown as 0.